In the armory item click handler, the item looked up from the items dictionary sits in a vaguely named variable and is cast to ClothesStats again for each stat passed to ChangeMaxStats. This makes the unequip path hard to read and maintain. I want it cleaned up with no change in behaviour.

Right now Onclick looks up ItemsSetup.Instance.itemsDictionary[Type] into a variable called ddd. It then repeats the expression (ddd as ClothesStats) five times to read AddHealth, AddEnergy, AddWarm, WarmCoaf and DamageResistance, negating each one before passing it to ChangeMaxStats. The name says nothing, and the repeated casts clutter the call. I'll cast once into a descriptive ClothesStats local and read the fields from that.

Behaviour stays as it is. A failed as-cast gives null either way. Before, that null would throw on the first field access. Now it throws at the same point, and only inside the Type != ItemType.Fists branch, because the lookup itself still runs before that branch as it does today. Fists probably isn't a ClothesStats, but the cast happens without any field access in that case, so it is harmless.

I'm leaving out a null check, since adding one would change behaviour.

A test should confirm that unequipping a clothing item still subtracts exactly its stats from the max values.